The strength/weakness comparison code in the conversion model has redundant casts that clutter it and trigger "unnecessary cast" warnings. In several places it casts grossPoint.ValidEvaluationPoint to double before subtracting EvaluationPointAverage, even though the subtraction already yields a double. I want these spots tidied so the code reads cleanly and builds without the warnings. The computed score differences and the strength/weakness decisions must stay exactly the same. This is part of a wider cleanup of needless variables and assignments across the solution.

In four places in the strength/weakness evaluation, the code stores EvaluationPointAverage on grossPoint.SwAverage. It then computes scoreDifference as (double)grossPoint.ValidEvaluationPoint minus EvaluationPointAverage and compares that against a level from GetB5SignificanceLevel. Two of these places use the "10基本検査" path with StrengthWeaknessOrderBy, and two use the per-index path with listIndex and index.LogicalIndexName. The explicit cast is there to force floating-point arithmetic. But EvaluationPointAverage is already a double, which is why the subtraction already yields a double. So C# promotes the other operand anyway, and the cast adds nothing.

I only need to drop the cast in each of the four places and leave the logic alone. This works only if ValidEvaluationPoint is an integral type or already a double. If it were decimal, the subtraction without a cast would not compile, because decimal and double do not mix implicitly. So I need to check its declaration before relying on the compiler. If it is an int, the implicit conversion to double is exact for these small scores, and the result is the same bit for bit. I am not touching the significance thresholds, the comparisons or how SwAverage is set. The same kind of tidy-up happens elsewhere too: a byte array that is allocated and then overwritten straight away, a fail flag that only mirrors a method's return value, and a CreateNoWindow flag that is always true.

No new behaviour needs testing. The existing strength/weakness results should still match: the same scoreDifference values and the same strength or weakness marks for a known set of evaluation points. That check matters most around the significance boundaries, where any change in arithmetic would show up first.